When the WeChat token cache is built, the runtime event it records includes the full access token. Credentials should not end up in runtime event logs. The event should still record which library and app the token belongs to, just without the token value.

In WechatTokenCacheBuilder, once objCache is filled and CreateTime is set, the code does two things. It writes the AppId through Utils.WechatActivityLog. It then calls ActiveUserList.m_Application.CreateRuntimeEvent under EVENTCATEGORY.WECHAT with the message "LibraryID: {0}, AppId: {1}, AccessToken: {2}". That message puts objCache.AccessToken straight into the runtime event, so anyone who can read those events gets a live token.

The simplest fix is to drop the token from both the format string and the argument list. The ObjectKey and AppId still identify the cache entry for diagnostics. I'm not going to mask or truncate the token: a partial value adds little for debugging and still leaks part of a credential. The WechatActivityLog call already logs only the AppId, so it stays as it is. Other WeChat code paths might also log AccessToken, and I need to check them separately. A test should confirm that the runtime event text produced by a successful build does not contain the token, still contains the LibraryID and AppId, and that the method still returns true.